Once a player has learned a strainer-dependent recipe, it stays listed at the kitchen even after the Strainer is removed from reach. Known recipes should only appear in the crafting list while the kitchen still has the required equipment, so players cannot pick dishes they can no longer make.

Today the gameplay test places an HT_A_Strainer near the kitchen, runs the host for 1.1 seconds, and checks that the recipe becomes known, shows up in Available(), and crafts dish.amount of the result. Nothing checks what happens when the Strainer leaves. Probably the listing is driven by whether the player knows the recipe, or by a kitchen state that only refreshes on a timer. If so, removing the Strainer leaves the recipe listed until the next refresh, or for good. The availability check should look at the equipment currently in reach each time the list is built, not at the player's known-recipe state. The recipe should stay known either way. The filtering code lives in other files and needs a look to confirm where the list is built.

In the test I keep the GameObject that Place returns, destroy it, and assert right away that the recipe is missing from Available(), with no Host.Run in between. That pins down that the change applies at once, not after a refresh. I'm not sure a Unity Destroy takes effect before the next frame. If it doesn't, the availability check has to treat a destroyed or destroying Strainer as absent. The existing check that a different station such as piece_bench01 never lists the recipe stays as it is.